The colour-tint code in the shoe-making screens uses meaningless, inconsistent names. Drag exposes its screen9 tint as a bare static `c`. The per-screen scripts call the same tint `xy`, `xyz` or `c`, and the colour code `xc` or `cola`. Anyone touching this code has to trace each one to learn it is the chosen shoe colour. I want one clear, consistent naming across these scripts, with no change in behaviour. The shared static on Drag is set from outside, so it has to be renamed at every place that uses it.

Right now Drag holds a public static Color `c`, documented as the tint for screen9 targets, and s9_screen's set_color writes it. Drag reads it in three places to recolour the current "st"+num1 sprite: at alpha 0.6 while dragging, at alpha 1 on a successful drop, and at alpha 0 to hide it again on screen9. The one-letter name says nothing, and it clashes with the private `c` in s9_screen and the `xyz` field in s6_cut, which hold the same thing. I'll rename the static to `tint` and use that same name for the stored tint fields in s9_screen and s6_cut. Every set_color parameter becomes `cl`, and the colour-code local becomes `x` in change_color in s10_screen and Stitching. s6_cut, s7_screen and s9_screen probably already use `cl` as the local they pass to set_color, so this brings the parameters in line.

This is purely a rename. The RGB values, the alpha levels and the order of calls all stay the same. Because Drag.tint is public and static, every writer and reader has to change together. The assignment in s9_screen is the one I know of, but I still need to search the project for any other use of `Drag.c`, or the build breaks. The comment in s9_screen that mentions Drag.c needs updating too. No new test logic is needed. The check is that the project compiles and that screen9 targets still appear at 0.6, 1 and 0 alpha in the chosen colour, with the shoes in s6 still shown in that tint.